The parser tests cover almost nothing. There is a single PDF417 check against one 2009 California record, so every other format the common parser accepts can break without any test noticing. That includes the 2000 layout with either header, the 2005 and 2011 versions, Canadian and Alberta barcodes, magnetic stripes and their jurisdiction variants, Australian stripes, CAC records, health cards, scan normalisation and unrecognised input. I want each of these paths exercised against known sample data. Health card expiry dates coded as 77, 88 or 99 should also be read instead of silently dropped, because those cards currently lose their expiration date.

Right now the common parser tests hold one fact, Pdf417_2009. It builds an "ANSI " barcode for IIN 636014 with version "0400", then checks the name, licence number, dates, gender and California as the issuer. Nothing else in the parser has a test: the other header and version branches, the stripe decoding, the Australian and CAC recognisers, HealthCardParser, CommonParser.ParseCardOnly and CommonParser.NormalizeScan. Every card type the program reads goes through one entry point, so a regression in any branch could ship unseen.

I'll start with a small Parse helper that calls CommonParser.Parse, asserts the result is not null, and checks that the result's Specification and the presenter's Specification both equal the expected string. That makes the recognition decision part of every test. An AssertHolder helper covers the fields every sample shares: first, last, number, jurisdiction code, issuer and country. The fixed birth date 1985-07-04 and expiry 2030-07-04 are checked there too. Each test then only has to add what is particular to its format. I'll loop over the "ANSI " and "AAMVA" headers for the 2000 layout, and over versions "03", "04" and "06" for 2005, 2009 and 2011. That keeps one test per layout instead of one per version.

The sample data needs work as well. I'm moving the 2009 elements to Texas with a plain numeric licence number. That way the barcode tests don't depend on the letter-restoring licence schemas, which belong in presenter-level tests. I'm adding 2000-layout elements with the name in DAA and YYYYMMDD dates, plus Canadian elements. The Alberta case is the awkward one. It has a four-letter file type and the data sits right after "DL" and a four-digit offset, so I'll write that text inline and reuse the Canadian elements with the city and jurisdiction changed. For stripes I'll cover several variants:
- a standard three-track Ohio card, whose licence AB123456 is stored as 0102123456;
- the Canadian stripe, whose tracks end in "?" and whose fixed part sits one place further on;
- track 3 starting with "#";
- a separator between the IIN and the number;
- track 2 alone, where the overflow digits come first and the name is empty.

The Canadian and "#" variants assert the postal code formatting they produce, "T2P 1A1" and "85001-1234".

Writing the health card test exposes two faults in the expiry parsing. The guard returns early whenever the month is above 12, so the 77, 88 and 99 cases below it can never run; its own comment says so. The 88 branch also builds year plus birth month plus "1", which is one digit short of yyyyMMdd and never parses. I'll let those three codes past the guard and append "01" instead. Any other invalid month still returns without adding the field.

The parsers are shared static instances that keep each scan's fields between calls. With xUnit running test classes in parallel, one test could read another's fields. So I'll disable test parallelisation at the assembly level, with a note that the program reads one card at a time.

Finally, NormalizeScan deserves direct assertions. I'll check that it repairs "\r\n" and space-broken headers, strips a leading STX and unescapes "[0A]" and "[0D]". An escaped full barcode should still parse to the right last name. Text the parser doesn't recognise, such as "HELLO WORLD", should give null from both Parse and ParseCardOnly rather than throwing or returning an empty card.